In SEM power reference handling, the LandRCarriers case currently gates the LTE-Advanced carrier-based bandwidth calculation on the multi-standard inner-offset check. That mismatches its data source. It should use the multi-carrier inner-offset condition, so inner offsets for LTE-Advanced carriers are evaluated consistently.

In the LandRCarriers branch of the power reference switch, the code checks SemUtilities.IsInnerMsr(dic). It then builds a bandwidth from LteAdvEntireCarrierInfo, for example the subblock's highest active carrier via GetSubblockHighestActiveCarrierInfo(1). The existing comment even admits the check is the multi-standard one "not IsInnerMc", while the carriers come from the LTE-Advanced list. That is the inconsistency. The guard should describe the same configuration as the data it protects, and LTE-Advanced carriers are a multi-carrier setup. So I'm switching to IsInnerMc and rewording the comment. I'm not restructuring the branch, and I'm leaving the bandwidth logic, including the null check on lowerInfo, as it is.

It still needs a look whether other cases, or callers relying on the MSR behaviour here, expect the old condition. Probably IsInnerMc and IsInnerMsr differ only for certain inner-offset entries in dic. A test should pin down that a multi-carrier inner offset enters this branch, and that an offset that is inner only for MSR does not.